The driver-recorder tab's settings query hands back the same change-tracked group-setting entities as the general group query. Whatever the tab does to those objects is therefore seen by the data context and can be written on the next save. The tab's read should instead return plain, untracked copies of the per-group values it needs: speed limits, the four G-sensor ranks, movement recording, the two switches and snapshot sound. Code that really needs the live entities, such as creating missing groups, should keep getting them. The DAL comments should also say which query tracks and which does not.

Today GetTabDriverRecorderAllGroupData filters st_DriveRecordGroupSetting by eigyousyoId and by vehicle_group_id 1 through 6, then returns the entities with ToList. They are attached to Context. GetAllGroupData also returns tracked entities, and its comment says so "as the tab query does". So the two methods are the same in what they hand out. Any caller that edits tab values edits live entities, and those edits ride along on the next SaveChanges.

I will keep the same filter in the tab query but select into a new, unmapped type, TabDriverRecorderEntity, from CalmeVio.Models.Setting.Vehicle. It copies vehicle_group_id, the speed up and down values for loaded and empty, gsensor r1 to r4 around, vertical and horizontal, movement_record_on, switch1, switch2 and snapshot_sound_used. The projection runs in the query, so the context never tracks the results. I do this rather than adding AsNoTracking to the existing return type. Detached st_DriveRecordGroupSetting objects could still be attached or saved by mistake, and a separate type makes the read-only intent plain to callers. EF6 only allows this projection if TabDriverRecorderEntity is not a mapped entity, and its property types probably need to match the column types, nullability included. Both still need a look.

The return type changes, so every caller needs checking. GetTabDriverRecorderData in the vehicle setting code builds a List<st_DriveRecordGroupSetting>. It fills in any missing group from 1 to 6 through the DAL before sorting, and later looks groups up by id. That needs real entities, so it should call GetAllGroupData instead. Any other callers of the tab method probably need the same review. The GetAllGroupData comment must be rewritten to say the tab query projects into untracked objects, not that the two behave alike.

A test should check that the tab query returns only rows for the given office with group ids 1 to 6, and that each projected field matches the stored value. It should also check that none of the results appear among the context's tracked entries, and that changing one and saving writes nothing. GetTabDriverRecorderData should still yield six groups in order when some rows are missing.